The page control no longer builds against the rest of the project. Other code now uses new names for several types and members: the page data type, the class that opens the import-file dialog, the recycle-bin members, and the library navigation members. This control still uses the old names, and its password-click handler calls a routine that now goes by a different name. The control's own public overlay methods also need the names the other code expects. The control should compile and line up with those names, and every overlay, error and password path must behave exactly as before.

The control currently uses `BookPage` as the type of `CurrentPage`. It sends an imported book to `SpecificFileDailog.sfdsij34ijijdisfjij3432dfs` in two branches of the load path. Its password overlay click handler ends with `dsafewrwerewdf()`. In the changes going in alongside this one, the recycle-bin calls in the undo code move onto a class named `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks`. The library navigation members (`CurrentLib`, `CurrentTopCat`, `CurrentSubCat`, `Books`, `LoadBookControls`) and `SubCategoryData` all get different names too. This file has to follow those names or it stops compiling. I can't tell from the names alone why they read the way they do. I only need to match them.

The concrete edits are these. `CurrentPage` becomes `BookData.dfdsfds332`. Both import-dialog calls go through `jdfkdsfjijio93rjikjdsifkjij32idsfjkjsdfks.sfdsij34ijijdisfjij3432dfs`, with the same `ImportFileArg` built from `BookList = { ew4r324dsfsd }`. The password handler still sets `e.Handled = true` first, so the click does not fall through, and then calls `SubmitPassword()`. `SubmitPassword` is probably defined elsewhere in the partial class; I should confirm that before building. With the dialog type reached by its new name, the `SyleVia.Dialogs`, `SyleVia.Converters` and `SyleVia.Thumbnails` using directives appear to be unused. I'll drop them and let the compiler tell me if any of them is still needed.

The control's own public methods also get new names. `ClearSearchHighlights` becomes `hdooweoseerc`, `ShowLoadError` becomes `dsfsdfjowpdsfnow` and `HideAnnotationLayers` becomes `sdfserwerwesfewr`. `ShowBackground` becomes `sdferwerwes3ed3`, `ShowPasswordPanel` becomes `sdferwerews` and `HidePasswordPanel` becomes `dsferwerewr`. Every internal call site has to move with them. That covers the early-return password branch in the load-error path, the tail that runs only in the two error branches, the background routine and the password routine. `HidePageNumLabel` keeps its name, so its calls stay as they are. The comment in the error path still says `ShowPasswordPanel`. It still describes the behaviour correctly, but I'd rather it point at the real method name now.

These methods are public, so callers outside this file probably use the old names. The tab strip and the main window are the likely ones. I need to search the whole project for each old name and update every hit, because one missed caller breaks the build. I'm not adding forwarding wrappers under the old names. Keeping two names for the same operation would only confuse things, and the compiler finds every stale reference anyway.

Behaviour must not shift at all. `ShowLoadError` still returns early into the password panel when that branch applies, and it skips the clear-and-hide tail there. The password routine still returns when there are no page images, because the index it uses would be invalid. The background routine still hides `imgSomethingWrong`, sets `imgBackground` to Z-index 9999, hides the annotation layers, the page label and the search highlights, and clears the `ContextMenu`. The order of the calls inside each routine should stay as it is. In the error tail, highlights are cleared, annotation layers hidden, then the label hidden.

A test should confirm that the project builds with no references left to the old type or method names. It should also check a few outcomes. An error load leaves `SearchHighlightCanvas` cleared and `NoteCanvas` hidden. A password-protected load shows `imgPassword` at Z-index 9999 and leaves `TextSelectCanvas` handled as before. Showing the background leaves `ContextMenu` null. Clicking the password overlay marks the event handled and reaches the submit routine. If the load path reaches the import dialog, that should be checked too, with the book passed in `ImportFileArg.BookList`.